The map scene has no record player and no top-names strip for the dance styles. Because of that, My Videos has nothing to play on from the map, and the HipHop and Ballet rank names cannot show there. The map needs both so that saved and rival videos can be watched and ranked from it, as they already can in the dance scene.

Today the scene builder only assembles the replay stage through RecordManage. That method creates the GameRecordManage, gives it empty effect-tag arrays and scales the record object to zero. The dance scene uses it, but the map has no entry point that puts a player and a rank view together. I'll add one method that takes the map and a canvas. It calls RecordManage on the map and builds an inactive "MiniRank" object under the canvas with a GameMiniRankView. For each of "HipHop" and "Ballet" it wires the view's private m_<style> and m_<style>Top fields to a child list and its Text parts, then activates the object. I keep it inactive during wiring so the view's startup logic doesn't run on null fields.

The record object probably has serialized references that the view code expects to be non-null. So RecordManage should call SceneData.FillPlaceholders on it, and that covers the dance scene too. Tests should open My Videos on the map with one saved Ballet video and check the titles, which should read "Dance NO.1" followed by two "Empty" slots, plus the New marker and deletion. A vote should also wait for the clip to end, after which the clip's role entities are cleaned up.